The asset status part keeps its folder notification listener registered until the object is finalized. After its content is unloaded, it can still receive folder change notifications and react to them for an indefinite time. The part should stop listening when its content leaves the visual tree and start listening again if the content comes back.

At present, the setup code subscribes to notification bus events, updates the layout and hooks SelectionChanged on TypedContent. The only place the listener goes away is the finalizer, and its own comment says a collected part stops receiving folder changes late. That means an unloaded control keeps handling folder notifications until the GC runs.

I'll hook TypedContent's Loaded and Unloaded events and use listenerId as the marker for whether we are subscribed. On Unloaded, if listenerId is set, I remove the listener from the FolderNotificationBus, call ClientEventsHandler.UnRegister and clear listenerId. On Loaded, if listenerId is empty, I resubscribe and refresh the layout. The guards matter for two reasons. The first Loaded comes after setup has already subscribed, so it should do nothing. A repeated Unloaded should also do nothing. The finalizer stays as a fallback, and I'll update its comment to match. Tests should cover an unload followed by a reload giving exactly one active listener, and a double unload causing no error.